The terrain spawners and streaming code still pass read-only structs to graphics and instancing APIs as writable references, and carry unused using directives. Calls should express that nothing is mutated, and dead imports should go, so the build stays clean and intent is clear.

In this spawner, the reflection probe's seed data goes to GraphicsObjectManager<ReflectionProbesManager, ReflectionProbeData, DrasarioReflectionProbe>.Register by ref. The comment says the data is registered by ref so the async info set earlier is included. Register probably only reads that struct to build the managed instance and returns the handle that Unspawn later unregisters. The graphics side now takes these parameters as in, so callers can say in. Passing by in still avoids copying the struct and still lets the callee see the async info already written into reflectionProbeSeed.data. It also stops the callee from writing back into the seed.

The same move covers the light and decal spawners, the cluster-instancing batch add and remove calls, and the readback, kernel and indirect-buffer checks in the terrain streaming code. Dispose keeps ref, since it mutates. I'm also dropping the Drasario.IO using here, which is probably unused, and the build should confirm that. A test should check that a spawned probe registers with its async info intact and that Unspawn releases the same handle.